Numeric arguments to the query functions are accepted only in invariant format. A user whose machine uses a comma as decimal separator, who passes something like "3,5", gets a "not a number" error. Such locale-formatted numbers should be accepted as well, while invariant input like "3.5" keeps working on every machine.

Right now FunctionArgumentHelper.R and I trim the text and call TryParse with NumberStyles.Float and CultureInfo.InvariantCulture only. Float does not allow thousands separators, so "3,5" simply fails, and the caller reports the argument as not a number. I keep the invariant attempt first so that dotted input keeps its meaning under every culture. Only when that fails do I try CultureInfo.CurrentCulture. Reversing the order would be wrong: in a culture where '.' is the group separator the result could shift. Since Float rejects group separators either way, it probably cannot. Still, invariant-first is the predictable rule. I drop the explicit Trim(), because Float already allows leading and trailing white space. One thing still needs a look: Trim also strips Unicode spaces such as a non-breaking space, which Float may not accept. The null guard stays. Both methods get the same treatment and an updated summary.

Tests should pin down several cases. "3.5" must parse as 3.5 under a comma culture such as de-DE. "3,5" must parse as 3.5 there and fail under the invariant culture. Padded input like " 2 " and null must behave as before, for both double and float.